Every device model class in IOTPlatform.Model repeats the same DeviceType, SignalType, PointId, PointName, Unit and UpdateTime members, each with its own copy of the UpdateTime change notification. I want these common identity and primary-measurement-point fields to exist in one place for all device types. That keeps them consistent and makes new device models cheaper to write.

Right now this model, like the others, declares DeviceType, SignalType, PointId, PointName and Unit as auto-properties. It also backs UpdateTime with a private m_updateTime field that raises OnPropertyChanged. The per-device code only adds Value, Value2 and the FullValue/FullValue2 composites. FullValue reads Unit, so Unit has to stay reachable. The shared base model already holds Id, Name, OrderNo, the online and alarm state, and it has OnPropertyChanged. It is the natural home for these members. I'm moving them there rather than into an interface, because an interface would still make every class re-implement UpdateTime's notification.

I'll delete the duplicated members and the m_updateTime field here. I'll also add them once to the base, documenting PointId as the first measurement point. Unit2, PointIdTwo and the like stay per-device. I still need to check that this class derives from that base and that bindings and assignments compile unchanged. A test should confirm FullValue still combines Value with the inherited Unit and that setting UpdateTime still raises PropertyChanged.